SongManager has a set of internal read-only properties (CurrentSong, FadingSong, CurrentVolume, FadingVolume, Mode, IsPaused, GameExcitement) that exist only so tests can inspect its state. Game code does not need them, and they widen the class's internal surface for test convenience. Remove them while keeping the existing crossfade, cut and pause tests checking the same state. IsHolding stays.

Each of these properties is a plain getter over a private static field: currentSong, fadingSong, currentVolume, fadingVolume, playbackMode, paused and gameExcitement. IsHolding is different. It combines paused with the PlaybackMode values Pause, Hold and Invalid, which makes it real behaviour and not a pass-through, so I keep it. I still need to search the game project to confirm that none of the other getters, probably including Mode and GameExcitement, are read outside the tests before I delete them. If one is, it stays.

The tests still need to see this state. Making the fields internal would just move the same exposure somewhere else. Instead, the test helper Peek gets a Static<T>(Type, string) method that reads a private static field through reflection with BindingFlags.Static | NonPublic. The SongManager tests switch to it: the crossfade and cut assertions on currentSong, fadingSong, currentVolume and fadingVolume, and the toggle-pause assertions on paused. The intro-screen test's check of IsPaused also moves to reading paused. Reflection breaks at runtime rather than at compile time if a field is renamed. Because the field names are passed as strings, a typo would throw a null reference, so the migrated assertions must keep checking exactly the same values as before.